In the report page's code-behind, a few local names are misleading, which makes the query and AJAX-refresh code harder to read. The value built by SQLDataString() and passed to QueryLikeCondition and ABClearInOutQueryData is a full SQL string plus a row filter, not just a condition, yet it is named as a condition. The sender cast in UpdatePanel1_AJAXRefresh has a one-letter name, and the sorting handler calls ToString() on something that is already a string. Clean these up with no change in behaviour.

In UpdatePanel1_AJAXRefresh the sender, when it is not the paging user control, is cast to WebControl and held in a variable called c. Its CallbackArgument attribute then drives the switch that calls QueryData. A single letter tells a reader nothing, so I want to rename it to ctrl. In the query method, SQLDataString() returns a string that gets a null check, has rowFilter appended, and is passed to both rpsManage.QueryLikeCondition and rpsManage.ABClearInOutQueryData. The name strCondition suggests a WHERE fragment, but the value looks more like a whole SQL statement, so I'll call it strSql. I should probably check what SQLDataString returns to be sure that name fits.

I'm keeping this to a rename. Changing the rpsManage signatures or how rowFilter is appended would mean touching other files and could change behaviour. Each variable is local and only used within its method, so renaming it can't reach any other code. I need to rename every use: the declaration, the null check, the append, and both call sites, or the build breaks. In gvData_Sorting, GridViewSortEventArgs.SortExpression is already a string, so calling ToString() on it does nothing, and I'll drop it.

One edge case: if SortExpression is ever null, removing ToString() changes behaviour. Right now that call would throw. Afterwards a null just flows into the comparison with gvData.Attributes["SortExpression"]. For the normal case with a non-null string, nothing changes. No new test is needed. The checks that matter are that querying, paging, and sorting give the same results and the same Session["WhitePartMatchStorageDetail:dtTotal"] contents as before.